The UTF-8 decoder mangles any text that isn't plain ASCII. Lead and continuation bytes are sorted by the wrong byte ranges and masked with the wrong bit patterns, so "é" or "€" never decode properly. The encoder side and the ASCII/default decoders have matching problems, including dropping the letter "u". UTF-8 input should decode to the correct characters, a stray continuation byte should be skipped, and reading should stay in step with the encoder.

Right now the decoder classifies a new byte with the thresholds 32, 64 and 80. It masks lead bytes with 0x15, 0x05 and 0x75, and continuation bytes with 0x35. Those constants look like hex values that were mistyped as decimal, or the other way round. As a result, a real lead byte such as 0xC3 or 0xE2 falls into the four-byte case with a meaningless mask. The continuation test, y < 32 together with 128 <= y, can never be true. No multi-byte sequence can decode. The fix is to use the standard UTF-8 ranges. Bytes below 192 that arrive when no sequence is pending are stray continuations: the decoder resets accum to 0 and skips them. Below 224 starts a two-byte sequence masked with 0x1F. Below 240 starts a three-byte sequence masked with 0x0F. Anything higher starts a four-byte sequence masked with 0x07. Continuation bytes must lie in 128 to 191, and each one adds its low six bits (0x3F) to accum times 64.

The encoder needs the matching leads 0xC0, 0xE0 and 0xF0 and the 0x3F masks. It also has to read the char as an int, not a byte, so code points above 255 aren't truncated. The ASCII and default decoders treat 117 as DEL when it should be 127, which is why "u" gets rejected. Their reset also ought to clear b. A test should decode 0x68, 0x80, 0xC3 0xA9, 0xE2 0x82 0xAC to "hé€", so the stray 0x80 is checked too. It should check that the encoder's output for those characters matches the table-driven UTF-8 encoder, and that "uzuz" bytes come through the ASCII and default decoders.